Drawing rebar leader lines crashes when there are more bar groups than free midlines. Each group of X bars claims a line from the pool between Y rows, and each group of Y bars claims one between X rows. Once every line in a pool is taken, the next group has nothing to match and drawing fails with an exception. Instead, those extra groups should still get a leader line, placed at their own computed target position, so the whole drawing completes.

For each subgroup of X bars, the code computes xGroupXTemp, the first bar's X in millimetres shifted left by 20% of its length. It pairs every remaining value in yLines with its distance to that target and sorts by distance. It takes the closest line and removes it from yLines so no other group reuses it. The Y branch does the same against xLines using yGroupYTemp. Because lines are consumed, a drawing with more groups than available lines leaves xTouple or yTouple empty. First() then throws and aborts the whole drawing. The existing comment even says First() throws when every line is used.

I'll keep the matching and consumption as they are and only guard them. If the sorted list has any entry, use and remove the nearest line as before. Otherwise fall back to the unshifted-by-matching target, xGroupXTemp or yGroupYTemp, and skip the removal. I prefer this to FirstOrDefault, which would silently return a zero-coordinate point and put the leader at the origin. I also prefer it to reusing an already-taken line, which would break the rule that groups never share one. Fallback leaders may land between rows rather than on a midline, which is acceptable for an overflow case. I'll update the comment to describe the fallback. A test should cover one more group than lines and check that the last group's leader sits at its temp value. It should also check that normal cases still consume distinct lines.